When the native Android DataForm code hands a picker item to .NET, whether as a return value, a callback argument or through a cast, the binding cannot wrap it as `IDataFormPickerItem`. This happens whenever the Java object has no managed peer. Managed code therefore cannot get hold of such an item and cannot give it a data provider through `SetPickerDataProvider`. The same gap exists for several other bound interfaces in the editors library. Java-created implementations of `IDataFormPickerItem` should surface in .NET as usable objects. Calling `SetPickerDataProvider` on them, with a provider or with null, should reach the Java method.

The namespace declares the `IDataFormPickerItem` interface, registered against the Java type `com/devexpress/editors/dataForm/protocols/DataFormPickerItem`, with a single member, `SetPickerDataProvider`. Sometimes the Android runtime receives a Java object of that type that was not created from managed code. In that case it has to build a managed wrapper. For interfaces, the runtime looks for a companion invoker type to instantiate with a handle and ownership flag. As far as I can tell this interface has no such type, so `GetObject<IDataFormPickerItem>` or `JavaCast` on a plain Java instance has nothing to build and fails. That is the root of the problem. The sibling interfaces `ComboBoxAdapter`, `PopupManagerBaseDelegate` and `RowSeparatedContainer` have the same gap and get the same treatment alongside this one.

The fix is an internal partial `IDataFormPickerItemInvoker` that derives from `Java.Lang.Object` and implements the interface. It is registered to the same Java type name with `DoNotGenerateAcw=true`, since it only wraps existing Java objects and must not produce a Java callable wrapper of its own. It carries a static `XAPeerMembers` for the Java type and overrides `JniPeerMembers`, `ThresholdClass` and `ThresholdType` from those members. It also needs the `(IntPtr, JniHandleOwnership)` constructor the runtime calls. I considered the alternatives. Each consumer could subclass `Java.Lang.Object` by hand, or callers could use raw JNI. Both push boilerplate onto every call site, and `JavaCast` itself depends on the invoker existing. A single invoker that matches the shape of the other bound invokers is the consistent choice.

For the managed-to-Java direction, `SetPickerDataProvider` builds one `JniArgumentValue` from the provider's handle. It then calls `InvokeAbstractVoidMethod` with the signature `setPickerDataProvider.(Lcom/devexpress/editors/dataForm/protocols/DataFormPickerItemDataProvider;)V`. That signature has to match the Java method exactly, or the lookup fails at run time. For the Java-to-managed direction, I add the cached `cb_` delegate, its `Get…Handler` factory and the static `n_SetPickerDataProvider_…` marshal method. That method resolves `__this` and the provider with `DoNotTransfer` and forwards the call.

There are a few edge cases. A null provider must become `IntPtr.Zero`, not a dereference. The provider is cast to `Java.Lang.Object` to read its handle, so a managed implementation of `IDataFormPickerItemDataProvider` that does not derive from `Java.Lang.Object` would throw there. That matches the other bound interfaces, but it is worth keeping in mind. `GC.KeepAlive` in the `finally` block keeps the provider from being collected while its handle sits in the argument buffer. The stack-allocated argument requires the method to be `unsafe`.

The handler factory uses the delegate type `_JniMarshal_PPL_V`. The sibling invokers use `_JniMarshal_PPL_I`, `_JniMarshal_PPI_L`, `_JniMarshal_PP_Z` and `_JniMarshal_PP_L`. I still need to confirm that each of these delegate types is declared once in the assembly, or add them, or the build breaks. I also want to check that the interface declaration's `Register` attribute names the invoker type, so the runtime can find it.

A test should create a real Java `DataFormPickerItem` instance with no managed peer and obtain it as `IDataFormPickerItem`. It should assert the result is non-null and of the invoker type. It should then call `SetPickerDataProvider` with a Java-backed provider and confirm the Java side received that provider. A second case should pass null and check that the Java side sees null without a managed exception. Parallel checks for the other newly wrapped interfaces would pin down their method signatures as well.